The OpenEnrollment payroll endpoint's test does not cover the deduction code. A form that includes a dedCode should have that value reach the posted row, so that an enrollment records which deduction it belongs to. Nothing pins this down today, so a dropped code would pass unnoticed.

The OpenEnrollmentAddsARowForTheEmployee test posts the Enrollment form with addlPayAmount of 2000.00 and checks that a single row is returned. It asserts @@ACTION is "A", @@CATCODE is "H", @@PAYCODE is "D", @@PAYAMT is "2000.00" and @@DEDAMT is empty. It never sends a dedCode and never looks at @@DEDCODE, so whether the deduction code is carried through is untested.

I'll keep the Enrollment helper as it is. That way other tests that build on it are unaffected. Instead I'll take the dictionary it returns and add dedCode "=HS" to it before posting. Then I'll assert that @@DEDCODE comes back as "=HS". The leading "=" is a good edge case: it checks that the value is passed through verbatim rather than trimmed or rewritten. Whether the service maps dedCode to @@DEDCODE as-is still needs a look. If it doesn't, that mapping needs fixing too.